The chart property model no longer builds against the current shared enums. It still refers to bin strategy and result type member names that no longer match their definitions, and it imports a namespace it does not need. Please bring the code in line with the current enum names so the project compiles again. Behaviour must not change. Each property kind should get the same binning and the same calculation setup as before. Saved property files that use the name "FDSChart" must still load and resolve to the chart result type.

The property model builds data source definitions for several label kinds. The NoOp mode, PeriodHigh with the "Max" calculation, PeriodPercentageChange, cumulative return and the generic calculation source helper all wrap a RealTimeDefinition that aggregates a field with BinStrategy.Sum. The second PeriodHigh mode reads "LAST_1" with BinStrategy.RecentTick and pairs it with a TimeSalesDefinition. The result type code maps the file name "FDSChart" to FdsChartPropertyResultType.FDSChart and says that its value type is String. None of these member names match the enums the project now uses, so the file fails to compile.

The fix is to map each old name onto its current counterpart without changing what it does. The field binning in these calculations is a running aggregate, so Sum becomes BinStrategy.Accumulative. RecentTick keeps the latest tick in a bin, so it becomes BinStrategy.Last. The chart result type member is now ALVATECChart, inside the enum the model knows as FdsChartPropertyResultType. I keep both the property types and the variables named Fds, since the enums themselves carry the Fds names now. The other option the code hints at is an alias layer or constants that keep the old member names alive. I do not want that. It adds a second vocabulary on top of enums whose underlying values are tied to member order, and the rest of the codebase is moving to the current names directly.

The string key "FDSChart" in the result type name map has to stay exactly as it is. It is the name written into property files, so renaming it would stop existing files from loading. Only the enum value it maps to changes. In the same way, the switch that returns FdsChartPropertyResultType.String for the chart type must still return String under the new member. The default branch, which handles enum values outside the map, keeps its behaviour. The "LAST_1" field name, the calculation names "NoOp", "Max" and "PercentageChange", the cache time handling, and the TimeSpan.MaxValue stitching base are all untouched.

The ICS.Date using probably has no remaining consumers in this file, so I drop it rather than leave a stale import. I need to confirm nothing here still resolves a type through it.

Other places go through the same renaming. The field bin strategy feature serializer now sets BinStrategy.RepeatFirstValue. The intraday parser's fallback strategy is now BinStrategy.First. DataType members move to Float, Date and None. SetFlags.SET_NO_FLAGS replaces OnlySpecific. I still need to check every remaining reference to the old names across the project and make sure each mapping is a true equivalent and not just a name that compiles. This matters most for bin strategies, because a wrong pick silently changes how intraday values aggregate. There is also a question about serialized bin strategies. If the old enum names were ever written to documents, then parsing them through Enum.TryParse, which is case-sensitive, would now fall back to the default. That needs a look.

A test should check that the name "FDSChart" parses to ALVATECChart and that its value type is String. It should also check that every mapped name still round-trips. It should assert the bin strategy of each generated definition: Accumulative for the NoOp, percentage change, cumulative return and generic calculation sources, and for the first PeriodHigh mode, and Last on the "LAST_1" definition in the second PeriodHigh mode. Comparing the built definitions against expected values gives the most reliable check that behaviour did not drift.